With PIN checking turned on, clocking in or out by typing a username or email address into the main window checks the PIN against the wrong employee. It uses whoever is selected in the employee list, which may be hidden, and not the person whose username was entered. So an employee's own PIN is rejected, while another employee's PIN (the one for the list's row) is accepted. The PIN should always be checked against the employee actually being clocked in or out, whether that employee comes from the list or from the username box.

CheckEmpPassword takes no arguments. When UsePin is on it shows frmPin and then counts rows in tblEmpEmployees where EmpID is lstEmployees.Selected.Rows(0).Cells(0).Text and EmpPassword matches the escaped sPin. That works for the clock-in and clock-out buttons, because they use the same selected row. The username path is different: it resolves the typed text to an sEmpID and clocks that ID in or out, but it still calls CheckEmpPassword(), and that checks the PIN against the list selection. In username mode the list is probably hidden, but its selected row can still hold somebody, so the PIN gets matched against the wrong person.

The simplest honest fix is to make the function take the employee ID to check, sCheckEmpID, and use it in the lookup query. Each caller passes the ID it is about to act on. The two button handlers pass the list's selected cell, the same value they already put into their INSERT and UPDATE SQL. The username path passes sEmpID. I'd rather not copy sEmpID into the list selection before checking, because that couples the password check to UI state, which is exactly the bug. The ID still goes into the SQL as it did before. Only the PIN is escaped, and I'm not changing that here.

Separately, saving options didn't update frmMain.GlobalForm.UseList and UsePin until restart, so that also needs fixing. A test should add a second employee with a different password, turn UsePin on, and type that employee's username. Answering with the list employee's PIN should be rejected with "The Password you entered was invalid." and write no rows to tblRenreFen. Answering with the employee's own PIN should then clock them in.